GetBusinessPartnerList on the SvcBusinessPartner service is only serialised within one service instance, so separate instances can run the query on the shared connection at the same time. Calls need to be serialised across all instances so only one runs the query at a time.

Right now GetBusinessPartnerList wraps its body in lock (this). Its own comment admits that this serialises calls on this service instance only. WCF probably creates a new SvcBusinessPartner per call or per session, so each concurrent request locks a different object and nothing is actually excluded. The query then runs in parallel on what the task calls the shared connection. Locking on this also lets outside code that holds a reference take the same monitor, which is another reason to move away from it.

I'll add a private static readonly object, businessPartnerListLock, and lock on that instead. Being static, it is one monitor for the whole AppDomain. Being private, no other code can lock on it. I'm not using typeof(SvcBusinessPartner) because any code can reach that object and lock on it.

The body of the method stays as it is, and I'll update the comment to match. Other methods in this class that touch the same connection would still need a look, since only this one is locked.

A test should fire concurrent calls from separate instances and check that the query bodies never overlap.